When the AI plays a regime over several turns, its groups do not last past the turn they are made in. Whatever groups the AI formed, with their type, name, history and recent attack, defend, follow-up and fall-back records, disappear when its move ends. The next turn then starts with no memory of them. The AI's groups should carry over to the regime's next turn, so that its play stays coherent from turn to turn.

AITurn runs InitAI. If LastRegime gets set, it then sets HQs, location building and free roads, and ExecuteAI moves. After that it only clears AIRunning. The group state built during the turn lives on game.NewAIObj (GroupCounter, GroupType, GroupName, GroupHis, GroupAttack, GroupDefend, GroupFollowUp, GroupFallBack). That object is shared by every AI regime, so the next regime's planning probably overwrites it. RegimeClass already has fields for this state (AIGroupCounter, AIGroupType and the rest). MakeGroups is meant to take them back on the regime's next turn, but nothing fills them when a turn finishes.

After ExecuteAI, inside the same branch, I copy the state onto game.Data.RegimeObj(game.Data.Turn). I clone each array so later turns of other regimes cannot change what is stored. When InitAI stops early, nothing is saved, and that is correct because the regime has not moved. I still need to check that MakeGroups reads these exact fields and handles a regime that has no saved groups yet. The doc comment should describe this hand-off. A test should run several AI rounds on a game with HQs, artillery and air, check that the regime keeps its groups between turns, and check that later turns run cleanly.